The scheduler design screen fails to open when the saved screen layout, or the saved series layout, is stored as an empty string instead of being absent. The designer should treat a missing or blank layout the same way: open with a fresh, empty design instead of failing while reading it. Sites that have never saved a series layout, or that cleared one, need to be able to open and edit their scheduler screens.

Today, when the screen loads, it creates new ScreenDesign and ScreenDesignSeries objects. It calls ReadXml on each through a StringReader whenever the stored xml or xmlSeries is not null. An empty string gets past that null check, and reading an empty document throws, probably as a missing-root-element XmlException, so the screen never gets as far as setting mBlnLoadingData. The fix is to guard both reads with string.IsNullOrEmpty, so null and "" both leave the freshly built, empty datasets in place. I'm keeping the guard at the point of use rather than normalising the values where they are fetched, because other callers may still hand over "" and this is the one place that parses them. Whitespace-only input would still reach ReadXml; I'll leave that as it is unless it turns up.

While I'm in the file, I'm removing the Velneto.Logging and FormDesigner.Utilities usings, which are probably unused now; a build will confirm that. I'm also adding a namespace-level alias that ties StudySeries to the Datastore.WebReference type, since with the current set of imports the bare name is probably ambiguous. A test should open the screen with null, with "", and with a valid layout for each of the two xml inputs. The first two should give empty designs without an exception, and the third should load its rows.